The in-app rating prompt never appears: the check that decides whether to ask the player always says no, whatever the configured rules. It should honour the prompt settings. "None" never asks. "Once" asks straight away. "ConditionPassed" asks only when every rule is met: minutes since first launch, number of launches, and minutes since last asked. The repeat setting decides whether to stop after the first ask or keep asking until the player rates. Nobody is asked after rating. When shown, the prompt should take the player to the store review page and record the rating.

Right now `ShouldPrompt` returns false unconditionally, so no caller ever reaches `ShowPrompt`. `ShowPrompt` sets `_RATE_ASKED` and `_RATE_LAST_ASKED_TIME` and saves. It then builds a popup from the "popup/system/popup_store" and "popup/event/popup_shop_recom" resources. Only the popup's recommend handler opens `AppHelper.reviewUrl` and sets `_RATE_RATED`. The launch count is already bumped in `_RATE_CHECK_COUNT` near line 47, and the class already exposes `rated`, `asked`, `timeSinceFirstLaunch` and `timeSinceLastAsked`. So the data is there and only the decision is missing.

For the decision I check the exits first. Return false if already rated, if the type is `None`, or if the repeat type is `Once` and the player has been asked. A `Once` prompt type then returns true. For `ConditionPassed` I go through every rule. `LaunchTime` reads `timeSinceFirstLaunch`, `Count` reads `_RATE_CHECK_COUNT`, and anything else falls back to `timeSinceLastAsked`. Any value below `amount` fails the check, so an exact match passes. An empty rule list also passes, which seems right: no rules means nothing to wait for.

For `ShowPrompt` I drop the intermediate popup and open the review URL directly, recording rated at the same moment, as the existing comment already describes. Keeping the popup would tie the rate flow to two prefabs and the `PopupBase` API, probably more than this helper should carry. It also only marked the player rated after a second tap. A test should call `Init` twice and then pin these cases. `Count` 2 passes and `Count` 3 fails. `LaunchTime` 10 fails straight after launch. `None` fails even with a zero rule. After setting asked with a last-asked time in the past, repeat `Once` stops while repeat `Rated` asks again once the wait has passed. After rated is set, nothing prompts. Callers that relied on the popup still need a look.